When a scene containing the AdsManager is loaded again, the second AdsManager still stays alive across scene loads and runs initialization again. The result is duplicate SDK init calls and duplicate ad managers. Reloading the scene should leave exactly one AdsManager and a single init.

Today Awake sets instance only when it is null, so the first AdsManager keeps the static slot. A later copy, created when the scene loads again, still goes on to call DontDestroyOnLoad on its own GameObject and then continues into init. Each reload therefore piles up another persistent object and triggers another ads init, even though instance still points to the first one. The summary comment on instance describes this behaviour, so it has to be updated as well.

I want the usual singleton guard. When instance is already set, the later copy destroys its own gameObject and returns before DontDestroyOnLoad and the init code run. I am not considering replacing instance with the newer copy, because native callbacks are sent to the surviving GameObject and that one should stay stable. The test should recreate the scene and assert two things: instance is still the first object, and only one ads init( call was recorded.